Our UI tests each answer Mono's message box in their own way. One copy clicks a button, one just closes the form, one sets a DialogResult after collecting every string field, and one waits on a shown-form hook. These copies differ in how they match buttons and capture text. Tests should share one helper that answers the next message box with a chosen button and can record its text.

There are several helpers now. StudyToolTests polls with a 20 ms timer for a visible MessageBoxForm and clicks a Button whose text equals sButton exactly. MainWindowReadingTests reads msgbox_text and calls Close. ScriptureMemoryTests' WhenMessage matches any form whose name contains "MessageBox", concatenates every private string field, and sets DialogResult. DayPicking's version rides on WhenShown(Of Form), re-registers itself if no MessageBoxForm is open yet, and casts any control whose text matches to Button without checking its type. I am folding all of these into one public AnswerMessageBox in Host. It polls on a timer and needs the form to be Visible. It disposes the timer on the first hit and records msgbox_text when a list is given. It clicks only controls that are Buttons, and it compares their text with "&" removed, so mnemonic captions like "&Yes" still match.

Callers have to change too. The reading test now passes "OK". ScriptureMemoryTests keeps a list of score texts in place of the single string, and its "Yes" prompt passes asAsk. Those asserts probably need adjusting from a piped field dump to the plain text. Tests should pin down that the right button's result comes back and that the recorded text is the box's message.